The stock transaction log search ignores which client is asking. When a caller searches with a client id, it gets log entries that belong to other clients as well. Search results should contain only the requesting client's logs so that clients cannot see each other's stock movements.

In the search helper that builds the Mongo filter for StockTransactionLog, the starting filter is builder.Empty. Only the optional criteria narrow it after that: client stock list, log types, product, and dates. The clientId argument that Search receives therefore has no effect. A search by ProductId alone returns every client's logs for that product. The fix is to start from builder.Eq on log.ClientId with clientId instead of Empty. Every later criterion is probably combined onto that base filter, so the client scope applies to all search shapes. Adding a ClientId check inside each branch instead would leave the no-criteria case unscoped.

For the test, the existing log search test already finds two results for client 1 by product and log types. I want to pin down that a search by the same product alone, made as client 2, returns a Total of 0. That shows the product's logs stay with client 1 even though client 2 passes no other restriction. The existing dated search with a page size of 1 should still report a total of 2. That suggests the total count probably uses the same scoped filter, but that still needs a look.